Dropping a font file onto the font editor opens it immediately and silently throws away any unsaved edits to the current font. Closing the window already asks before discarding changes. Dropping a file should ask the same way, so edits are not lost by accident.

Right now the DragDrop handler takes the first path from the FileDrop data and calls OpenFont on it with no check. FormClosing already guards this case. When font is non-null and font.Dirty is set, it shows a Yes/No MessageBox and cancels unless the answer is Yes. A drop replaces the current font just as surely, so it needs the same guard. I'm keeping the prompt in the handler, matching the FormClosing pattern with Italian text phrased for opening another font. I'm not moving it into OpenFont because other callers of OpenFont may already ask first, and I'd have to check that before pushing the prompt into it. The empty or null file list case should return early, before any prompt. When no font is loaded or nothing is dirty, the drop opens directly.

The test should mark the loaded font dirty and simulate a drop of the OTF file through OnDragDrop. Answering No must show exactly one dialog and leave the same FontFile instance in place. Answering Yes must load the dropped file, which is checked through IsCff. The test needs System.Windows.Forms imported.